The MT_CMD_A007 converter, like its siblings in the MT_CMD_A001 converters, is hard to read. It packs the option bits into a vaguely named temporary and adds a redundant cast when reading ByMaxOpt back. Tidy this code so the intent is plain and the converters read the same way, without changing any bytes produced or parsed.

Today the encode path builds the status word at offset 38 from ST, R, X, Min, Pl and Fg by shifting each flag into its bit position, and stores the result in a local called iTmp before writing it as a UInt16. The name says nothing about what the value is. The decode path reads recvData[2] with an explicit (int) cast even though a byte already widens implicitly to int. Neither affects behaviour. They are noise that the parallel cleanup in the A001 converters is also removing, where temporaries such as iTmp and flagL become flags and casts like (int)recvData[n] or (long)BitConverter.ToInt32 go away.

I rename iTmp to flags and drop the cast, so the converters use one vocabulary. I keep the expression and the (UInt16) truncation exactly as they are. That means the ByMaxOpt clamp to 4 and the bit positions 1, 4, 6, 7 and 9 do not move. A round-trip test should pin this down: encode an entity with every flag set and with none set, check the two bytes at offset 38 and the byte at offset 2, then decode and compare the fields.